In YRecordAppService, CreateFilteredQueryAsync stores the base query in a local named dbSet. That name is misleading: the value is a filtered IQueryable, not a DbSet. Across the record app services, throwaway names like o, l, temp and communication make the code harder to follow. This method's local should be renamed to say what it holds, and behaviour should not change.

CreateFilteredQueryAsync takes the IQueryable from the base implementation and calls it dbSet. When ViewAlertPolicyName is non-empty and not granted, it narrows that queryable to records with IsQualified == true. Then it chains the WhereIf filters for Machine, StrengthLevel, TestNo and the other inputs. The value is already a composed query, and the name dbSet suggests raw table access it doesn't give. I'm renaming the local to query, which matches the naming in most of the neighbouring services that call GetQueryableAsync. This is a rename only, so I'm leaving the comment and the order of operations alone. The permission filter still runs before the input filters.

The same cleanup goes through the sibling services. The vague locals there become entities, rule, record, details and entity. Split declarations become var at first assignment, and redundant base. qualifiers come off ObjectMapper. Behaviour doesn't change, so existing tests should keep passing. I still need to confirm that nothing else in this method's scope is already named query.